The cell simulation script is cluttered with arithmetic and copying detours that make it harder to read and review. Examples include subtracting and re-adding 1 around a mass, adding zero to copied values, taking the absolute value twice, and building temporary vectors and genes only to read one field from them. I want these spots simplified so the intent of each line is obvious. Collisions, timing, gene copying, mutation, burning and splitting must keep working the same as now. The goal is easier future changes without a behaviour shift in the simulation.

Several places in this script do more work than their result needs, and each one makes a reader stop and wonder whether the extra step matters. In the collision handler, wall damage is written as `(1 + mass) - 1f`. The comment beside it already says the damage equals the other body's mass, so I can subtract the mass directly. That form is also slightly more exact, because adding and removing 1 in float arithmetic can round away low bits of a small mass. The change is in the direction of what the comment describes, so I accept it.

The other simplifications are exact equivalents. The grant interval `Time.time + (.25f)` only loses its parentheses. In the gene constructor, a temporary `aaa` is copied and only its `genfetures` is kept, so I can read the field straight off `m.copy()`. In `mutat`, the array length is cast to float and back to int before `Random.Range`. I can pass the int length directly, which removes a pointless round trip and picks the int overload outright. The velocity helper's `-1f *` becomes a plain negation. When splitting, a new `Vector3` is built from the three components of `g.transform.position`. Since `Vector3` is a value type, passing the position itself to `Instantiate` gives the same spawn point.

In the burn paths for types 0 and 1, `amount` is already overwritten with `Mathf.Abs(amount)` before the guard. Calling `Mathf.Abs` again inside the comparison against `c.alpa` or `c.beta` does nothing, so the guard can compare against `amount` directly. The strict and non-strict comparisons on energy, `>=` for alpha and `>` for beta, stay as they are. I am not changing conditions here, only removing redundancy.

In gene `copy`, each feature is stored as `genfetures[i] + 0`. The only value this touches is negative zero: in IEEE arithmetic -0 plus +0 gives +0, so the current copy quietly normalises -0 and the simplified copy keeps it. A feature can only reach -0 through `mutat` multiplying a zero. Any sign test through `Mathf.Sign` or comparisons against 0 treats both zeros the same, so I expect no visible effect. It is still worth keeping in mind wherever a feature's sign picks a gene type.

The one spot that needs care is `Dna.copy`. It currently assigns `a.genes = new List<gene>()` right after `new Dna()`. Dropping that line is only correct if the `Dna` constructor, or the field initializer for `genes`, already creates an empty list. I need to confirm that before removing it. If the list were left null, `a.add` would throw on the first gene, and every cell split or offspring would fail. It is also worth checking that `add` does not do anything extra that the fresh list assignment was papering over.

For tests, I would pin down a few things. A copied `Dna` should have the same number of genes as its source, and its genes should be independent objects. A copied gene's features should match element by element and should not share the array. `mutat` should only ever touch indices within the array. A collision should lower `wall` by exactly the other body's mass. The burn guard should still reject an `amount` larger than the available alpha or beta. Finally, a split clone should appear at the parent's position.